Today, when a server call gets no reply, the game does not send the player to the network failure screen. When the server refuses a call because it no longer knows the player's session, the player is not shown the session timeout screen either. Both screens are only reachable by loading them directly. The game should open each screen automatically in its matching case, so players learn what happened instead of being left stuck.

Right now the network_fail and session_timeout scenes exist, and the test only reaches them by forcing them open with HostCommands.Start. In ServerManager, after a call, ServerOk and Result are set, with a NoReply result when the request did not complete. Nothing acts on those values. I'll route the two cases in that same spot. If ServerOk is false, it loads network_fail. If the server answered with a not-logged-in error code while SessionManager.Logged is true, it loads session_timeout. That needs a new NotLoggedIn code in ServerErrorCode. Checking Logged matters: a player who was never logged in shouldn't be told their session timed out.

The test should drive both paths for real, against the test server fixture. For the timeout, it logs in, swaps UserToken for an unknown value, and triggers a server call, probably through opening the arena and confirming the popup. For the network failure, it points GAME_SERVER_URL at a port nothing listens on and reloads login. It restores the variable in a finally block so later tests aren't poisoned. StartTests probably needs the server fixture now too, since login flows hit the server.